The C++ sample code that the Composite pattern page shows for `leaf` and the composite class does not compile. Several statement lines in the leaf constructor, destructor and `getWord` end with a stray closing brace, which closes the function body early. The composite class declaration is also missing its trailing semicolon. Readers who copy the sample should get code that builds as written.

The sample is built as a C# string literal, with one concatenated piece per line of C++. In `leaf::leaf(void)`, the `printf` line and the `name[0] = 0;` line each end in an extra `}`. In `leaf::~leaf` and `leaf::getWord` the `printf` line does too. Because of this the function body ends right after the first statement. The next line then becomes stray code at file scope, and the real closing brace that follows is left unmatched. The class holding `ChildRec *mList;` and `char name[20];` closes with `}` and no `;`, so the compiler reads what comes next as part of a declaration.

The fix is to remove the stray braces inside each string and add the semicolon after the class body. The escaped `\\n` and `\"` sequences must stay exactly as they are, because only the brace characters and the missing semicolon are wrong. The `leaf(char *leafName)` constructor and `setWord` are probably worth a quick check for the same typo. A useful test is to pull the generated text and make sure its braces balance, or simply compile it as C++.